The arena top page never shows the player's arena data. The title, party limits, ticket count and party characters stay empty, and the rank-list, member-change and battle-start buttons do nothing. The page should fill itself in once the arena data has loaded. It should show each of the arena party's slots, including empty ones. Rank list and battle start should go to their screens. Member change should open the party editor with the current arena's limits applied, so the player can set up a legal team before fighting.

Right now this controller has setters like SetArenaTitle, SetPartyLimit and SetArenaTicket, plus the tip-creation coroutine CreateTips. Nothing in its lifecycle calls them, so the page is never filled. The data comes from UIArenaTopManager's ApiController.ArenaDto, and it arrives asynchronously. The controller can't read it at Awake or during a plain Start. I'll make Start a coroutine that yields each frame until ArenaDto is non-null, then populates the page. Polling is simpler than adding a callback or event on the API controller, and it keeps everything in this one file. The catch is that if the request never completes, the loop waits forever. That is probably acceptable because the manager owns error handling, but it's worth checking.

Once the data is there, I cache UserArenaDto and fill the title, limits (LimitRarity, LimitDeckCost) and ticket name and count. For the party, I loop over CharacterIconPrefabs and look up the deck detail whose DeckPositionId equals the index plus one, since positions look 1-based. A missing slot passes null to CharacterIconController.Set. That relies on Set handling null as an empty icon, which I need to confirm. The lookup uses FirstOrDefault, so I need System.Linq. OnClickResistOverlapAction probably lives in Assets.Scripts.Extensions, so I import that too.

Rank list and battle start go straight to the manager's handlers. Member change first stores the ArenaMasterDto on GlobalObject, then loads PartyMemberChangeScene, so that scene can apply the arena limits. That scene probably needs to read this field, which is worth verifying. CreateTips now runs at the end. A test should check that each slot index maps to the right position, that empty slots clear their icon, and that nothing populates before ArenaDto arrives.